Some statements in the view code carry bare comments that only cite feedback ticket numbers (FDBK50468 and FDBK51870). They sit on the group bar's drop setting and on the header and footer height assignments. They explain nothing to a reader and clutter the code. Remove these comments and leave behaviour unchanged.

The view sets `groupBar.AllowDrop` from `hasDrop` after adding the group bar items in one range. When a header or footer control is present, it adds that control to the `header` or `footer` panel and sizes the panel to the control's `Height`. Each of these three statements has a comment above it that only cites a feedback ticket number. The comments say nothing about why the line exists. A reader has to look up an outside tracker to learn anything, and the ticket references will likely go stale.

I am removing only the comment lines and keeping every statement as it is. The `AllowDrop` assignment and both height assignments stay exactly as written, so there is no edge case to consider. I could rewrite the comments into real explanations, but the code reads clearly without them, and a short bare deletion is the smallest safe cleanup. No test change is needed. Existing tests should still pass, because the compiled code does not change.